In Radar, drawBlip takes its target and its blip texture as plain object parameters and casts them inside the method. This hides mistakes until runtime: a wrong argument only fails when the cast runs. Callers should get compile-time checking that they pass a game object and a texture, with the blip drawing exactly as it does now.

Right now drawBlip accepts two object parameters. It casts go to GameObject to read transform.position, and casts aTexture to Texture when it calls GUI.DrawTexture for the 12x12 rect at mapCenter plus the rotated offset. Since both are untyped, a caller could pass anything, and the error would only surface as an InvalidCastException at draw time. The casts also clutter the code. I'll give the parameters the types GameObject and Texture, and drop both casts. The distance, delta and rotation math stays the same, as does the box check against mapWidth and mapHeight, so the blip output does not change.

The call sites of drawBlip still need a look. If any of them hold their targets or textures in untyped variables or UnityScript arrays, they now need an explicit cast or a typed field, or they will not compile. The same kind of tightening is going on elsewhere, for example camMainLookAtTarget and PillarController's stored pose. A test only needs to confirm that blips still appear at the same positions for known inputs.